When this projectile is in state 3 and returning to its owner, it keeps flying along its original heading instead of steering toward where the owner actually is. A moving owner therefore gets missed or reached by a skewed path. The return flight should track the owner's current position.

Right now v2Direction is computed once, as the normalized vector from v2Source to v2TargetPos. In state 3 the code then overwrites v2TargetPos with xDalbedexAI.xOwner.xTransform.v2Pos, but the direction has already been fixed from the old target. The existing comment even admits that the path does not bend toward the moving owner. So the updated target only matters to the snap-when-within-one-step check, and the projectile drifts along a stale heading. My fix is to recompute v2Direction inside the state-3 branch, right after reassigning the target. It goes from the projectile's current xTransform.v2Pos rather than v2Source, because the starting point is stale once the projectile moves.

States other than 3 keep the source-based direction. One edge case: if the current position equals the owner's position, the normalize gets a zero vector. The snap logic probably catches that first, but it still needs a look. The comment needs updating too. A test should move the owner while in state 3 and check that the projectile converges on the owner's new position.